The BW_Moire effect's Render and CreateConfigDialog methods are hard to read. Every access to Amount1 and Amount2, on both the config token and the config dialog, is wrapped in an explicit cast to the two-amount base type. Amount3 sits right next to them and is written plainly. The casts make the setup of the Zoom and Light sliders look as if it needs special handling when it does not. Please tidy this so all three amounts read the same way. The effect must behave exactly as before: same labels, ranges, defaults and rendering.

Render casts the incoming EffectConfigToken to ThreeAmountsConfigToken as myToken. It then reads Amount1 and Amount2 by casting myToken up again to TwoAmountsConfigToken, and reads Amount3 straight from myToken. CreateConfigDialog does the same thing with a ThreeAmountsConfigDialog. Every Amount1 and Amount2 label, minimum, maximum and default setter goes through a cast to TwoAmountsConfigDialogBase, while the Amount3 setters use result directly. These upcasts add nothing. If the three-amount types derive from the two-amount ones, as the casts suggest, the members are inherited and can be reached directly from the derived variable.

I'll drop the casts and access Amount1/Amount2 on myToken and result the same way Amount3 already is. There is one thing to check before relying on this. An upcast selects a member at compile time, so if ThreeAmountsConfigToken or ThreeAmountsConfigDialog hides Amount1 or Amount2 with a `new` member, removing the cast would change which member is read or set. That needs a look at those types. If the members are only inherited, or are virtual overrides, the behavior is identical. The values stay as they are: Zoom 1–40 default 12, Light 1–255 default 128. The Fog settings and the rois loop from startIndex over length are untouched.

Nothing else in the file should need to change. A useful check is that the dialog still shows the same labels, ranges and defaults for all three sliders. A render with fixed amounts over a known image should also produce pixel-identical output before and after the cleanup, which confirms the token values reach Amount1 and Amount2 unchanged.